The PvP victory-rule test assumes the shipped samurai deal no damage, so nobody falls and the turn limit decides the outcome. That assumption no longer holds once the data gives PvP damage, and the test then stops checking the rule it means to check. It should check the count-and-HP tiebreak no matter what damage the data sets.

Right now the theory boots PvP, builds both sides with Side, and passes them straight to cBattleCalcPvp.Calc. The comment says this only works because the shipped samurai deal no damage. If the data starts dealing damage, fighters fall during the fight. The outcome then depends on combat rather than on the turn-limit rule (more fighters standing wins, a tie goes to the player), and a case like the same-count tie could flip. Changing the shipped data is not the fix. I'd rather keep the game's real battle constants and only turn damage off for this test. The BattleConstantsData object on ParamManager has a private m_PvpDamageRate field, and there is probably no public setter, so I'll reach it by reflection.

My plan is to save the shipped value, set the field to 0, and run Calc in a try. In the finally I put the saved value back, so other tests that share the singleton game manager do not see zero damage. The field is non-public and per-instance, so I need the NonPublic and Instance binding flags. Writing a boxed 0 assumes the field is an int or a type an int widens to, such as float. That still needs a check, because a short or byte field would throw here. The comment needs updating to say damage is disabled on purpose. The assertions on result.Victory stay the same.